On the licence list page, the grid's insert form and its row delete buttons do nothing, so administrators cannot add or remove licence keys there. Adding a key should store it only once it is recognised as one of this product's keys and activated, and otherwise explain on the toolbar why it was refused. Delete should remove the row.

The page already has the storage helpers InsertLicenseInfo(licKey, licType, licCount) and DeleteLicenseInfo, and a routine that formats a stored key into dashed groups. But nothing responds to the grid's insert or delete commands. The other option pages are getting delete handlers of the same shape, keyed off a hidden id column. I will add LicenseGrid_InsertCommand and LicenseGrid_DeleteCommand. The delete handler reads lic_id from the GridDataItem and passes it to DeleteLicenseInfo. The insert handler takes the text from KeyTextBox. Because people will type keys in the displayed grouped form, it strips dashes, trims and upper-cases the text before use. It then asks License for the key's info. If the key is not valid, or if Activation returns non-zero, it sets _licenseError and _licenseErrorMsg from local resources and returns without storing anything. Otherwise it stores the sensor name and permit count from the info.

The toolbar probably renders those two fields already, but that still needs a look. The resource entries InvalidKeyMessage and ActivationFailedMessage have to exist. The markup must wire the two handlers and provide KeyTextBox and a lic_id column. A test should pin down two things: a rejected key leaves no row and shows the message, and clicking a row's image button removes that licence.